When the app picks which phone number to show for an order, it checks the order source against a bare literal 101. That hides the intent that delivery-app (Baemin) orders prefer the order's own phone number. The check should use the named order-source value, with behaviour unchanged.

The helper formats an order's phone number. If `Model.OrderFrom.getFrom(order.ORDER_FROM)` returns 101 and `ORDER_TEL_NUM` is non-empty, it uses `ORDER_TEL_NUM`; otherwise it uses `CUSTOMER_TEL_NUM`. An exception falls into the catch block. The number 101 means nothing by itself. It will also silently drift if the order-source codes are ever renumbered, while any code that compares against the named value keeps working.

I'll compare against `Model.OrderFrom.DELIVERY_APP_BAEMIN`. This is the smallest change: the null/empty check, the fallback and the exception handling stay as they are. Before I do it, I need to confirm that the constant exists and equals 101 and that its type matches what `getFrom` returns. If either is off, the result changes. A test should show that a Baemin order with an order phone number returns that number formatted, that a Baemin order with an empty one falls back to the customer number, and that orders from other sources always get the customer number.